The re-copy routine in this list builder uses the locals `start1` and `end0`, names that say nothing about their role and make the walk from the first node to the tail hard to follow. Give them descriptive names, with behaviour left exactly as it is.

When `start` is non-empty, the method keeps a cursor at the first node and a reference to `tail`. It then resets `start` to `List<A>.Empty` and clears `exported` so that `Snoc` does not call `Copy` again. It walks the cursor with `Snoc(Head)` until it reaches the tail by `ReferenceEquals`, and finally snocs the tail's head. The logic is fine. Only the locals `start1` and `end0` are opaque. They read like numbered variants of `start`, which invites confusion with the field that is being reset. I rename them to `node` and `end`. The first is a walking cursor and the second is the fixed stopping node.

Before settling on `end`, I need to check that the name does not shadow a field or member called `end` in this class. The comments already talk about "the end node", so the new names match the prose. Nothing else changes. The single-node case still skips the loop and does one final Snoc. Existing tests of copy-on-write after export should still pass unchanged. I need no new test, though a quick check that three nodes come back in order is cheap reassurance.